The scope has three related faults. When several active traces show parameter settings, each trace's displayed values are filled from one combined, deduplicated list. A trace whose parameters differ in order or number from the others then shows values in the wrong slots. The stop-delay timer can also fire after the scope has already left the waiting phase, which forces it back to READY. Finally, trigger evaluation ignores the selected conditions when the first condition in the list is unselected. Each trace should show its own values in its own path order, and stale stop delays should do nothing.

Today the value refresh walks the active traces and, for each one, the links to their devices. Every matching parameter goes into RetrievedAllParametersFromDevice, and a parameter already present is skipped. In the write-back loop each ScopeTraceAttributes in ParametersSettingsDisplayedValuesFromActiveTrace then runs over that whole combined list. It writes the attribute named by scopeDisplayedParametersMapValue at index 0, 1, 2 and so on. The existing comment says as much: the position comes from the deduplicated list, not from the trace's own ParametersSettingsPathsAttr. With two identical traces this works by luck. With differing traces the values land at the wrong indexes, or at indexes the trace does not have.

I want to remember, for each trace, which parameter belongs at which path index. I'll keep a dictionary keyed by the trace, holding a map from iDisplayedParamsPathIndex to the IParameter. I'll create the inner map the first time a trace is seen, because the same trace can appear in the active list more than once. When a parameter was already retrieved, I store the existing instance (inRetrievedParameters) and fall back to the new one otherwise, so both traces point at one object. The write-back then goes through that trace's own entries and calls SetItem with the stored key. I'm not rebuilding the positions by matching paths against the combined list afterwards. The index is already known at the moment of the match, so recording it there is simpler and avoids name lookups. The combined list stays, since other code probably uses it. A trace that resolves no parameters gets an empty map and nothing is written, which is better than writing values it doesn't own.

The stop delay has a timing problem. The timer's handler stops the timer and sets the state to READY without conditions. Leaving WAITING clears waitingForStopDealy but leaves the timer running. So a delay that started earlier can still expire after the scope has been stopped, reset to NONE, or moved on, and pull it to READY. I'll stop the timer and clear the flag when entering STOPPED and NONE, and also stop it where WAITING already clears the flag. Stopping alone isn't enough: an elapsed event may already be queued when Stop is called. So the handler must also check waitingForStopDealy and only move to READY while it is still set. It keeps stopping the timer first, because the timer repeats.

In the trigger evaluation, only conditionIndex 0 seeds the result. If that condition is unselected, the first selected one falls into the branch that combines with linkedWithNext. If linkedWithNext is still null it is not folded in at all, and later conditions combine with the starting false. I'll track a seeded flag so that the first selected condition, wherever it sits, sets trigger. The later combining logic stays as it is. With no selected conditions the result is still false.

I should check that nothing else relies on the old behaviour. One case is a trace whose displayed-values list was sized to match the combined list. Another is any caller that expected the timer handler to force READY.

Tests should pin down several cases. Two active traces list shared parameters in different orders; each must receive values at its own path indexes. A trace with fewer parameters must not get writes past its own entries. A stop delay that expires after the scope has been set to STOPPED or NONE, or has left WAITING, must not change the state to READY. A condition set whose index 0 is unselected and whose second condition is selected and triggered must evaluate to true.